The Excel export and import code is hard to read and partly misleading. The product-writing helper names its second result as a success flag when it is really true on failure, the export loop unpacks results into placeholder names like `_1` and `_2`, a column map is called `colColMap`, the price column index is a bare `tmp`, and the input-template detector's name is misspelled. Names should say what the values mean and the typo should be fixed, so future changes to the export and import paths are less error-prone. Behaviour must stay exactly the same.

What I am cleaning up is naming, not logic. `WriteProducts` returns a tuple whose second element is declared `isSucces`. Inside, it is backed by a local `respB` that starts as true and is set to false once any product is written. So the value is true only when nothing was written. The caller already treats it that way: it unpacks it as `IsSaveFail` and, when it is true, records "Hóa đơn không có khoản thu hợp lệ" and skips the invoice. The declared name says the opposite of the behaviour, and the comment above the method has to explain that. I will rename both the tuple element and the local to `isSaveFail` so the signature, the body and the caller agree.

In the export loop, the third and fourth results come out as `_1` and `_2`. Those are the per-product totals, which go into `rs.TotalAmountsByProduct`, and the list of error messages, which is joined into log text and `rs.Errors`. Naming them `productTotals` and `productErrors` makes those four uses readable without counting tuple positions. The deconstruction is positional, so renaming the locals does not change what gets bound. Similarly, `colColMap` is just the column-letter map for the detected template. It feeds `colIndexMap`, so `columnMap` is the honest name.

On the import side, the detector is spelled `DetectInputTepmlate`. It is private, and its call site is the `tempver = ...` assignment before routing through `ReadDataRouter`. I will fix the spelling at the definition and at that call, but I should still search the project for any other reference before renaming. In both reader routines that walk product column blocks, `tmp` holds `col + 1`, the unit-price cell. It is used for the empty check, the `TryGetValue` into `donGia`, the log message and the `Utils.RC2A` error address. `priceCol` states that directly. Both routines declare it the same way at the same scope, so the rename is mechanical in each.

One small real simplification goes along with this. The resource dictionary is built from `Enum.GetValues<ExcelOutputTemplates>()`, which is the generic overload and already yields `ExcelOutputTemplates[]`. The `.Cast<ExcelOutputTemplates>()` after it does nothing. Dropping it leaves the keys and the `Invo26.Templates.{t}.xlsx` resource strings identical. I am not switching to a hand-written dictionary, because deriving entries from the enum keeps new templates automatically covered.

Edge cases are about not breaking callers. Renaming a tuple element only matters to code that reads it by name, for example `.isSucces`. The one caller deconstructs positionally, but I will grep for other uses of `WriteProducts` to be sure. `tmp` might be reused later in those reader loops for something other than the price column. If so, renaming it everywhere would mislabel it, so I need to check every use in both methods rather than blindly replacing. The Vietnamese messages and the order of logging and reporting stay as they are.

Since nothing should change in behaviour, tests should pin down the existing outcomes through the public entry points. An invoice whose products are all invalid is reported with "Hóa đơn không có khoản thu hợp lệ", is not counted in `InvoiceCount`, and contributes no totals. An invoice with some invalid products is written and gets the "có khoản thu không hợp lệ" error. A malformed unit price produces an error at the correct cell address. Template detection still picks the same input version for sample sheets and the same output template for single- and multi-VAT input.